The stop-menu keyboard handler compares and assigns game.selectStop with bare numbers, 0 for the first item and 2 for the last, to wrap UP and DOWN. Readers must guess which item each number means. The wrap bounds should name the menu items, matching how the rest of the stop menu refers to them.

In KeyGameStop, UP checks whether game.selectStop is 0 and, when loop is true, jumps to 2. Otherwise it decrements. DOWN checks for 2 and wraps to 0, otherwise it increments. GameStop, which initialises selectStop and switches on it in selectStopMenu, is moving to named stop-item constants at the same time: STOP_REGAME, STOP_RESTART and STOP_REMENU. If this handler keeps literal 0 and 2, the two files could drift apart. So I replace the first-item checks with STOP_REGAME and the last-item checks with STOP_REMENU.

I keep the increment and decrement as they are, not rewriting them as explicit constant assignments, because they rely on the items being consecutive and three in number, which the constants preserve. Behaviour must not change. The non-loop case still stays put at either end. A test should pin down that UP from the first item wraps to the last item only when loop is set, and DOWN from the last item wraps to the first.